Text put into the Tekst element currently goes into the XML fragment raw. Any text containing characters like &, < or > therefore yields malformed XML that downstream consumers cannot parse. The Tekst value should be emitted correctly escaped, and its documentation should reflect that.

In XMLInnerText, when _Tekst is non-null, the code concatenates "<Tekst>" + _Tekst + "</Tekst>" directly into the StringBuilder. The summary comment even states the text is written as-is without escaping. So an ampersand or angle bracket in the text breaks the fragment, and markup-looking content could alter its structure. A null value still produces the empty element <Tekst/>, and that branch needs no change.

I'll pass the value through System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, quotes and apostrophes, so no new helper or XmlWriter refactor is needed for a single element. I'll also update the doc comment. Whatever parses this fragment back probably needs a look to confirm it unescapes, so values don't come back double-encoded. A test should feed text with & and < and check that the output parses and round-trips to the original string.